The shared rarity and tutorial-block enums have been renamed to new PascalCase members, and the collection screen's tutorial code still uses the old upper-case names. These include CardRarity.MONSTER and INFINITE and the old T_-prefixed TutorialBlock values. Until that code is brought in line, the client does not build. The collection tutorial must keep working exactly as before. It should offer the offering hint once the earlier fight step is done, suggest crafting when recycling plus current fragments reaches the Common buying price, and otherwise show the recycle hint when there is something to recycle.

The collection state's Tutorial method decides which first-time hint to run. It reads the non-foil buying price for the lowest rarity from DeckConfiguration.GetBuyingPrice. If the collection-offering block is not done but the preceding block is, it starts TutorialOffering and returns. Otherwise, while either the recycle block or the crafting block is still open, it gets RecycleHelper.TotalRecycleValue. Crafting is suggested when that value is above zero, the value plus Fragments reaches the price, and crafting is not yet done. The recycle hint runs only when the recycle block is open and the value is above zero. TutorialOffering marks its block done first, then picks the first owned card whose rarity is the evolutive one. The craft-state tooltip marks the recycle block done.

All of this names enum members that no longer exist. CardRarity now has Common and Infinite, and TutorialBlock has descriptive names. The other call sites already show the new names in use: TrainingFight, FirstBooster, ShopWithKama, KrosmicWheel and Recycling. The new craft-availability helpers also pass card rarities straight to DeckConfiguration. So this file is one of the last holdouts, and the job is a faithful translation of each reference.

I'm doing a straight rename at every use rather than adding aliases or constants that keep the old names around. Aliases would keep two vocabularies for the same block and invite drift. The rest of the codebase is moving to the new names directly. The mapping itself is what I have to get right. MONSTER becomes Common and INFINITE becomes Infinite. T_COLLECTION_CHEST becomes CollectionOfferings, T_COLLECTION_IDLE becomes Recycling, and T_CRAFTING_WIN becomes Crafting. T_COFFER becomes TrainingFightDone. That last one is the least obvious pairing, and I want to confirm in the enum definition that it really is the block finished just before the offering hint. The explanatory comment in TutorialOffering still talks about a coffer step granting the Infinite card, so the wording there may need a look too.

One consequence deserves attention. The main screen's OnCardsUpdate used to test RECYCLE_CARD and now tests Recycling, the same member this file now uses for its idle recycle hint. If those were separate blocks before, unlocking Recycling from the craft tooltip now also satisfies the main screen's recycle-button check. That is probably the intended merge, but it is worth checking against the enum and the server's list of block ids. The same check applies to whatever numeric values the profile persists, so existing players don't lose or repeat steps.

Edge cases stay as they were. A zero recycle value skips both crafting and recycling, and the comparison against the price stays greater-or-equal. The price is still taken with foil set to false. First still throws when the player owns no Infinite card, so the offering branch still depends on the earlier step having granted one. I'm also updating the two comments that name rarities so they use the new member names and match the code.

A test should pin the branching with a stubbed profile. Offering starts only when CollectionOfferings is open and TrainingFightDone is done. With a price of 40, 10 fragments and a recycle value of 30, crafting is chosen. With a recycle value of 0, neither hint runs. Once Crafting is done and Recycling is open with something to recycle, only the recycle hint starts.